When a data table is renamed, the rules that depend on it are recompiled during the save. Today that compile reads table and field definitions outside the save's transaction, so it still sees the old name and fails or resolves wrongly. The recompile should see the renamed table, so renames go through cleanly and a rollback still undoes everything.

In the connect routine of cRuleBase, the expression engine gets its own accessor from DBHelper.CreateDba(st). The ESDBTableRepo and ESRtTableRepo objects each connect with the connection state st and so likely open their own connections. When this runs inside a save that renames a table, those reads bypass the open transaction and return the pre-rename metadata. I'll create the accessor once, take its InOpenTrans form, pass it to m_oExp.UseDba, and connect both repositories with that same accessor. The expression engine, the data tables and the runtime tables then all read one view. Sharing a single accessor is better than reconnecting each repository separately, because separate connections cannot see uncommitted rows.

On the save side, the yl call on rename needs the real dt.Id instead of 0, so the recompile can find the table. When no transaction is open, InOpenTrans probably falls back to a plain accessor, and I still need to confirm that. A test should rename a table that a rule uses, check that the rule compiles against the new name inside the save, and check that a rollback restores the old state.